The scheduler's processing code is hard to read because several locals and one private static field have opaque names: a single-letter field holds the single-instance mutex, the error-report code uses throwaway names for the email service and its error list, and the collection of each load's first record is just called a list. Anyone reading how loads, routes, vendors and unloads are assembled has to trace these by hand. I want meaningful names throughout, with comments kept consistent, and no change at all in behaviour, including the single-instance check that the tests exercise.

Today the class keeps a private static Mutex in a field named m. Main creates it with the app name and an out flag, and if the mutex was not newly created it beeps and exits. The field exists only so that the mutex lives until the process ends. The name says nothing about that, and a one-letter static is easy to shadow or misread. I rename it to mutex. The assignment stays the same, so its lifetime and the createdNew check stay the same.

The two error-reporting paths have the same naming problem. The empty-file branch and the NotImplementedException catch both build an EmailService called sre1 and a List of Error called sre, then call SendReport. The two names differ by one character, and neither says which is the service and which is the payload. I call them emailService and errors. The arguments to SendReport stay in the same order, with _c, CSVFileName, the zero count, errors and logoEmail. The error number -10, the message text and the move into the Failed folder also stay as they are.

The most confusing name is list in the HaulSist CSV grouping. It gets the first record of each load, either the earliest record or the one right after a load-type unload. Later it becomes the Routes, and it is also where vendors and unloads look up their LoadStartDate. I rename it to loadStarts and the loop variable lst to loadStart. The existing comments name the collection, so I rewrite them to match. Otherwise they would point at a name that no longer exists. The TripNo and RouteNumber arithmetic and their worked examples stay as they are.

I stop at renaming and do not reshape the code. The two error paths repeat the same three steps, so a shared helper is tempting, and the repeated Where(...).FirstOrDefault() lookups could become a dictionary keyed by LoadNumber. Either would mix a behaviour-sensitive change into a rename. For example, a dictionary built from loadStarts would throw on duplicate load numbers, while the current lookup quietly takes the first match. I keep this change purely mechanical, so it can be reviewed by checking that every use was renamed and nothing else moved. I also leave the non-short-circuit | in the load-start condition alone. Both operands are plain bools, so it makes no difference here.

The one place where a rename is not local is reflection. The test project finds the static field by its string name, "m", using private binding flags. It reads the mutex after invoking Main and sets the field back to null between runs. The compiler will not flag that string, so a missed update would show up as a null FieldInfo at test time. All three GetField calls have to change to "mutex". I should also search the whole solution for any other string or reflection use of the old field name. The locals need no such check, because nothing outside their methods can refer to them.

For tests, the existing single-instance test is what should pin this down. It runs Main once and holds the first mutex. It then runs Main again, expects the second run to give up without processing, and checks that the second file is still in the import folder. With the field renamed in both places, that test and the normal run-and-release helper should pass unchanged. Any test that asserts on the empty-file or not-implemented report mail, or on the route and unload dates, should give the same results, since only names change.